A few spots in the UI manager have small readability problems that make them harder to read and review. The sprite-loading helper uses a single-letter byte array, a throwaway local for the sprite, odd indentation, verbatim-string markers on a variable, and casts that do nothing. The best-score bar line ends in a stray double semicolon. The coin reward text wraps plain variables in parentheses, and the best-score label starts with an empty-string concatenation. This should all read cleanly, and nothing visible in the UI should change.

The sprite loader checks `System.IO.File.Exists(@path)`, reads the bytes into `b`, loads them into a 1×1 `Texture2D`, and builds a sprite into a local `o` that it returns at once. The `@` on an identifier only allows a keyword to be used as a name. `path` is not a keyword, so the marker does nothing. The `(float)` casts on `source.width` and `source.height` are also redundant, because `Rect`'s constructor takes floats and the ints convert implicitly. I will rename `b` to `bytes`, return `Sprite.Create(...)` directly, and fix the indentation of those two lines. Behaviour stays the same: missing or empty paths still return null, and the rect and pivot do not change.

The rest are lexical cleanups. The bar-fill expression ends in `; ;`, an empty statement that I can drop. In the reward block, `(scoreCoins).ToString()` and `(killCoins).ToString()` lose their parentheses. `(scoreCoins + killCoins).ToString()` keeps them, because there they are needed. `GameOverBestScoreText` is built as `"" + BestScore.ToString("F2") + "%"`. The leading empty string adds nothing, since the expression is already a string from `ToString`. None of these touch the DOTween calls, the fill arithmetic, or the "F2" formatting.

I considered going further, for example guarding `score / GameManager.instance.BestScore` against a zero best score, or freeing the source texture. I am leaving both out. Each would change runtime behaviour, and this pass is meant to stay purely stylistic so it is easy to review. The same kind of tidy-up happens alongside in the achievement and skin UI code: inlining return values, dropping redundant float casts where the numerator is already a float, and renaming loop variables. That keeps the style consistent without touching the division edge cases the comments there describe.

A test should pin down that a valid image path still gives a sprite with the texture's width and height and a centred pivot. It should also check that a missing or empty path gives null. Finally, it should check that the game-over and reward texts render the same strings as before, for example the best score with two decimals and a percent sign, and the score and kill coin counts with their sum.